The Terms form stamps saved records with the wrong value for who created them, using the login user name where the employee's name is wanted. Clicking the grid when no row is current can also throw an error. Creator records should show the employee name, and grid clicks should never crash.

In frmTerms, d_CellContentClick reads Code, Desc and NumOfDays from d at d.CurrentRow.Index without checking CurrentRow first. If the grid has no current row, for example after it is cleared or when it is empty, that dereference throws. The cleanest fix is an early exit when CurrentRow Is Nothing, the same guard the new division and order-type forms use in their double-click handlers. I am not adding deeper checks on individual cell values.

The save routine fills @CreateBy from vUname, the login name. The audit column should hold the employee's name, so I switch it to empName. I still need to confirm that empName is declared and set at login, probably in a shared module. @CreateBy only matters on insert, because the update does not use it. A test should save a new term and confirm CreateBy holds the employee name, and should click an empty grid and confirm it does not throw.